The helpers in Module1 that turn a row of string cells into a native string array, read and release native strings, and attach or detach databases are named with short opaque tokens such as acwn, acyf, acye, aczp and berb. Call sites and tests cannot be read without tracing each one back to its body, which makes reviews and debugging slow. Please give these routines and the helpers they call descriptive names that say what they do. Their behaviour, return values and retry semantics must not change, and the tests should use the new names.

Today the conversion routine acwn reads the element count from the first int of the RowBuffer. If the count is nonzero and the first cell is AST_CELL_TYPE_STRING, it returns 1. It then clears the target array through acyw, reserves count + 8 slots through acvm, and appends each cell's string through aczp at the current length. A zero count or a non-string first cell returns 0 and leaves the array alone. acye detaches a database by DsnKind. The two acyf overloads, one taking an AstString path and one taking a DsnKind, call acoo inside a loop that tries up to three times. The string-list readers call berd per element, and adlh releases an ElapsedTime through balc. None of this logic is wrong. The problem is only that the names say nothing.

I'm renaming by role. acwn becomes StringCellsToArray. acye becomes DetachDatabase, and acoo becomes AttachDatabase. acyf becomes AttachDatabaseWithRetries, because the loop is what sets it apart from the plain attach. The helpers follow the same rule: berb becomes RowCell, bamv becomes CellType, bams becomes CellString, acyw becomes TruncateStringArray, acvm becomes ReserveStringArray, aczp becomes SetStringArrayItem, berd becomes StringArrayItem, and balc becomes ReleaseAstString. I could add well-named wrappers and keep the old names, but that would leave two names for every operation, and the opaque ones would keep spreading. A straight rename keeps a single entry point.

Overloads need care. Both acyf overloads have to take the same new name so that overload resolution by argument type still works. The call that currently passes filePath to acye must also resolve after the rename. That probably means a path-taking detach overload exists somewhere and needs the same new name, which still needs a look. If AttachDatabase or DetachDatabase already exists in the partial class with a matching signature, the rename would collide. I'll check for that first.

Most of the renamed helpers are defined in other parts of Module1 or in other files, so their declarations have to change at the same time, along with every other caller. The tests call acwn, aczp, acyf and acye directly and need the new names. I'm leaving the names of adlh, ast2mgd and the other unrelated routines as they are to keep the change contained. Grepping for each old token afterwards should find any call sites I missed.

Behaviour must stay identical. That covers the count + 8 reservation, the appends that write at the current length held in retArr's first int, and the check that looks only at the first cell's type before reading every cell as a string. It also covers the three-attempt retry that hands each failure to handleException, and the guard that runs detach only when retVal is nonzero. I'm touching only identifiers and leaving comments in place, so nothing in the logic shifts.

The tests should pin down several things. StringCellsToArray returns 1 and produces the strings in order, for example "IPE200" and "HEA100" read back through ast2mgd. When the first cell is an integer, it returns 0 and leaves a pre-populated array with its count of 1. AttachDatabaseWithRetries followed by DetachDatabase for DsnKind.DbServer each return 1. Together these show that the renamed entry points still reach the same code and still give the same results.